The Gluon SetAttributesForPlayers call is currently modelled only as a plain request class and a response class holding a list of player attributes. Nothing lets a caller send it, wait for the reply, or get a callback when the reply arrives, and a missing player list is never caught before sending. The other Gluon calls, such as the iOS, Android and generic player push notifications, are being moved to a common send-with-callback shape. SetAttributesForPlayers should work the same way: a callback with an optional timeout, run once the response is in place, and a request without a player list refused before it goes out.

Right now this file declares two data classes. SetAttributesForPlayersRequest extends AbstractGluonMessage. It has one constructor that takes a list of PlayerAndAttributes and sets passthrough to null, and another that also takes a passthrough string. SetAttributesForPlayersResponse extends AbstractGluonResponseMessage and has the same list property. Both override ToString to print the list line by line, and the response also prints StatusToString. None of this sends anything or reacts to a reply. That is the gap: every caller has to handle dispatch and completion on its own, while the push-notification APIs now go through GluonMessage<TRequest, TResponse>.

I will follow the sibling files instead of adding send logic to the old request class. This file becomes SetAttributesForPlayersMessage, deriving from GluonMessage<SetAttributesForPlayersRequest, SetAttributesForPlayersResponse>. The generic base is already used by the push-notification messages, so transport, timeout handling and writing the response back probably live there, and each API only adds its own parts. Copying send code into every request class would produce one more variant for each API.

The message gets a typed OnResponse delegate that receives the message itself, plus a public onResponse field. One constructor takes the player list and chains to a second constructor that takes a ready-made SetAttributesForPlayersRequest and passes it to base. Send(OnResponse) stores the delegate and then calls the base Send(). Send(OnResponse, Single timeout) stores it and passes the timeout through unchanged. The delegate has to be stored before sending, or a fast reply could find no callback. Sending a second time replaces the stored delegate, and null is allowed, so a caller can fire and forget. The CompleteRequest override calls base.CompleteRequest() first, so the response is written to the message before the callback reads it, and only then invokes onResponse if it is not null.

ValidateRequest should reject only a null this.request.playerAndAttributes. An empty list passes, and so do null entries inside the list. I am not adding a stricter check because the server may accept an empty batch. I am deliberately stopping at the null list and will record that in the summary comment.

Other code has to change with this. The request and response classes leave this file, so they must exist elsewhere with the playerAndAttributes property, their base classes and probably their ToString output. The request's passthrough overload needs a check, because this message's convenience constructor takes only the list and callers who relied on passthrough would otherwise lose it. The new using directives for System, System.Linq and System.Xml.Serialization match the sibling files, even though this file uses only a few of them. Any existing code that builds SetAttributesForPlayersRequest and sends it by another route also needs a look.

Tests should cover these cases. A message built from a null list fails validation. An empty list and a list containing a null entry both pass. Send(deleg) and Send(deleg, timeout) store the delegate, and the timeout value reaches the base unchanged. When completion is simulated, the callback runs exactly once, after the response fields are filled, and receives the same message instance. A null delegate completes without throwing. A second Send with a different delegate means only the newer one is called.